The 造价汇总 (cost summary) page only works when the active catalog is a sub-project (分项工程). If the user picks a unit or single work in a new project, for example a 土建 unit under a 单项工程, the page has no rows. This happens even when the catalog's calculation has already worked out the cost summary from its ration lines. The page should show the rows of whatever catalog is active, with the amounts the calculation produced, so costs can be reviewed at every level of the project.

Today the page's `curFxgc` is `Workspace.ActiveCatalog as Fxgc`. Any catalog that is not an `Fxgc` gives null, so `IsCurrentNodeFxgc` is false and nothing gets shown. The pieces the page relies on are all declared on `Fxgc`. These are `FyTable` (the `ZjHz()` table), `gczj`, and `Fbj`. The helpers use it too: `FormationTreeHelper.LoadFyTreeData`, `BllCommon.IsRenderXfFb`, `OprIncludeFeeItem`, `VarsHelper.RefreshSetNewValue`, and the `Gczj` constructor. A unit or single work already has `FyTables`, so the data is there. The code simply refuses to look at it.

I'll move `FyTable`, `gczj` and `Fbj` up onto `GcCatalog`. Then every catalog carries them, and I'll widen those helpers and `Gczj` to take a `GcCatalog`. `curFxgc` becomes `ActiveCatalog as GcCatalog`. Casting every call site instead would spread the type test all over the page, so I'd rather not do that. `IsCurrentNodeFxgc` keeps its meaning by checking `curFxgc is Fxgc`. Whatever still needs a real sub-project keeps its guard, and the rest of the page works on any catalog. Those guarded paths still need a look to see which ones truly need `Fxgc`. `FyTables` may be null on some catalogs, and `FyTable` already returns null in that case, so the helpers' null checks cover it. Moving `Fbj` onto the base class probably also affects how it is stored for non-sub-project catalogs. That is worth checking. The comments that say "sub-project" should say "catalog" now.

The test builds a new project and adds a single work. It adds a 土建 unit with one bill item and a ration holding labour 0.5×100, material 0.25×400 and machine 0.1×800, with quantity 2 on the ration and 10 on the item. It makes that unit active, runs `DoCalcDocumentEx`, and shows the page. It should pin down three things: the item's total is 460, the page's rows are exactly `unit.FyTables.ZjHz().FyItems`, and each row's HJ is 460.